Tournament results are recorded wrongly for teams in rooms other than the first. A room's "tournaments won" count only goes up on one of the rolls that lead to first place, so teams win tournaments that never show in their room info. Also, the fans a team gains after a tournament are worked out from room 1's fan count, whatever room the team is in. Every first place should count, and each room's fan gain should come from that room's own fans.

In gettourresults the outcome comes from winborder = Random.Range(1,8), so it is a roll of 1 to 7. The per-room win counters are popgame15, gametrends, esportstage, teamcontract and teamsalary, picked by teamnumber 1 to 5. Today they are only bumped inside the winborder == 1 branch. Rolls 2 and 3 probably also end in "1st place", and those wins are lost. I want to bump the counter whenever winborder < 4, as its own block ahead of the existing winborder == 1 branch. That branch stays as it is and still sets the place text, trophy and winner text. Copying the increments into each winning branch would also work, but that spreads the same five lines three times. Before relying on this I need to check that rolls 2 and 3 really print "1st place".

On the losing side, fansgain is always neutralrank10 / 10, which is room 1's fans. I'll choose the source by teamnumber instead: neutralrank10 for team 1, then popgame1 to popgame4 for teams 2 to 5. That seems to be the same mapping the rest of the code uses for the rooms' fan counts, but I still need to confirm it. A test should run many tournaments for room 2 and check that its tourwins equals the number of "1st place" results. It should then force a loss with room 1 at zero fans and check that room 2's fans grow by a tenth of its own count.